When a database check runs, the progress dialog often stays open: it never gets to 100 % and never closes by itself, so the user has to dismiss it by hand. Once the check has processed every row, the dialog should always read 100 % and close on its own, even for small databases that finish fast.

Today h_databaseCheck_Click starts the CheckUpgradeRecords thread before frmCheck is even created. The worker reports progress to the dialog and probably only does so while frmCheck is non-null. On a short run it can be finished before the dialog is up, so the dialog never gets the final update. The percent is also computed from i rather than i + 1, so the last row reports less than 100 % and the close-at-100 path never fires. The current test works around this: it shortens its own deadline once the Report rows are gone and then closes the dialog itself, which hides the bug. I will start the thread from frmCheck.Shown, because the worker reports through Invoke and needs a live dialog. Then I will use i + 1 so the last row gives exactly 100.

In the test I remove the early-deadline shortcut and raise the wait to 10 seconds. Once the wait ends, I record whether the dialog is still visible or, if it closed, the text of q_lblPercent. I then assert "100%". That proves the dialog closed on its own at full progress, and the existing assertions on the Report and Alarm rows stay as they are.